When a page has more than one image, only the last one shows properly. The earlier ImageViews hold bitmaps that get recycled during the loop, so they break or crash on draw. Every image on the current page should stay valid while the page is displayed.

The loop decodes each image with BitmapFactory.DecodeFile at InSampleSize 1, sets it on a new ImageView and adds that view to layoutContenido. The decoded bitmap is also stored in the bmp1 field. Before each decode, the loop recycles whatever bmp1 holds. On the second pass, that means the bitmap still on screen in the first ImageView gets recycled. Only the last image on the page is left intact. The old comment assumed bmp1 was the only reference to the bitmap, which is wrong once it has been handed to a view.

I will move the recycle-and-null out of the loop so it runs once, before the try. That frees the bitmap left from the previous page without touching this page's images. Dropping the recycle entirely would leak the previous page's last bitmap. Tracking every bitmap per page would be more thorough, but it needs a structure the code doesn't have. The earlier images of the previous page are probably still unrecycled, and I leave that alone here. The test should show a page with two images and check that both ImageViews hold bitmaps that are not recycled.